Several quote fields show the wrong sign. Convertible bonds (KZZ) get a "+" on falling percentages instead of rising ones. When the direction of a value is unknown, the yuan-amount fields and the signed-integer field still print a leading "-", so flat or undetermined values look like losses. The "Precise" field always prints the bare magnitude, so falls lose their minus sign. Every field should agree: a minus only when the value is known to be down, a plus only where the field shows one for rises, and no sign when the direction is unknown.

In this converter `value1` appears to arrive as a magnitude, and the nullable `isUp` carries the direction. The formats use it unevenly. The two yuan formats (F2 and F3 with "元") add "-" whenever `isUp` is not true, and `plus_int` picks between "+" and "-" with a plain true test. So a null `isUp` ends up as a minus in all three. The KZZ branch of the percentage formatting adds "+" when `isUp == false`, which is backwards. The `Precise` case formats `value1` with no reference to `isUp`, so a fall prints with no sign.

I want one rule: negative only on an explicit false. In the yuan formats I flip the test to `isUp == false ? "-" : ""`. In `plus_int` I add a third branch so null prints the bare number. For KZZ I make the "+" depend on `isUp == true`. For `Precise` I negate `value1` up front when `isUp` is false, rather than adding a prefix string. That way the same number feeds both the ShanghaiStockB three-digit path and the two-digit path, and the F2 path for a null or bad security. The sign then comes straight from the numeric formatting.

One risk in `Precise` is the snap to zero, which exists so that 0.004 at two digits prints "0.00" and never "+0.00". With negative values now arriving, I still need to check that this test compares the magnitude. Otherwise -0.004 could slip through as "-0.00". I am updating the comment to describe the signed behaviour. Tests should cover each format with `isUp` set to true, false and null. They should also cover a KZZ bond both rising and falling, and a tiny negative `Precise` value on both digit paths, which must print a plain zero.